When a query returns two columns with the same name, for example "SELECT NAME, X AS NAME FROM SCHACHT", the table window (FrmShowTable) does not show both values correctly. The table gives the second column a new name, but that column's values do not end up in it. Both columns should show their own values, so users can read results of queries that have duplicate column aliases.

FrmShowTable builds a DataTable from the result that ReadSelect returns, and it exposes that DataTable through its Table property. A DataTable cannot hold two columns with the same name, so the second NAME gets a new name. Probably the rows are then filled by looking values up by column name. If so, the value of X is either written to the first NAME column or lost, and the renamed column stays empty. Filling each row by column position would fix that, whatever names the columns end up with. I still need to check exactly where FrmShowTable copies the rows, and whether other places such as editing or saving also look up columns by name.

The test creates a throwaway database file with DirectDatabase and a SCHACHT table holding one row ('S1', 10). It selects NAME and X AS NAME, shows the form, and asserts that row[0] trims to "S1" and that row[1] converts to 10.0. The test indexes by position, so it does not depend on which new name the table picks for the second column. It closes the form, and the finally block closes the database and deletes the file.